Job tests that cover the PET management screens can only target the common database or FenlalioCA. There is no simple way to name a branch in a test and get its database, and no way to target a freshly registered node. That leaves node-specific behaviour, such as listing a node's database or storing PETs on its communications endpoint, untested. The shared test base should provide this for every job test.

The shared test base today holds the session, the process and helpers such as NewLog, but it has nothing for picking a database by branch. The new PET job tests need three branches: "common", which is CommonDatabase; "FenlalioCA", used under its own name; and a node that does not exist until a test creates it. I add a static DatabaseOf(branch) to the base class so every derived test can use it. For "node" it makes a unique id from a GUID and registers a NodeConfigurationDataContract with ConfigurationServiceClient. The logging and communications endpoint names are derived from that id, so callers can work out "<id>.Communications" without another lookup. The PET tests probably depend on this when they store PETs through Repository.RunOn.

A fresh GUID for each call keeps tests from colliding with each other or with leftover registrations. The side effect is that every call registers another node, so tests should assert with Contains rather than an exact list after the first two entries. Any branch other than "node" or "common" passes through unchanged. A test should check that a registered node shows up among the databases returned by InitPETManagementModel, after CommonDatabase and FenlalioCA.